In the elevator bank setup screen, picking a different controller in the elevator panels list does not change the details pane, which keeps showing whatever controller it was last given. The details should follow the chosen controller so users edit the one they picked.

Today UnitDetails gets its DataContext only from elsewhere. Per the doc comment I'm writing, ShowPanel is the path that sets it, so probably nothing reacts when the user clicks another entry in ElevatorPanelsListing. The fix is to handle the list's SelectionChanged and set UnitDetails.DataContext to SelectedECU. I'm not binding the DataContext straight to the selection, because while another bank's controllers load, the list's selection clears. A binding would then push Nothing into the details and wipe out the ECU that ShowPanel assigned. So I guard on SelectedECU being non-Nothing and otherwise leave the details alone.

The details control reacts to its DataContext changing. In ElevatorSetup, DataContextChanged swaps the ModifiedMaskDeleted subscription. Its jumper boxes read Panel.*, so they need the ECU wrapped in a PanelViewModel, the way PanelSetup does it. That goes into ElevatorSetup along with this change. A test should check two things: choosing a controller updates the details, and a cleared selection during a bank switch leaves them on the ShowPanel ECU.